The internal hooks that every IFC entity class overrides are called a, b, c and d. They differ only by parameter list, so b() returns parameter type names, b(string) answers an inverse-attribute question, and b(ArrayList) stores the step parameter list. Anyone reading or changing an entity class has to rely on comments to know which is which, and those comments themselves have to point at "a(int)" or "b()". I want these hooks to have names that say what they do, across the base class, every entity and every caller, with no change in behaviour.

In this entity's two inner implementations, Ifc2x3 and Ifc4, every hook is a sealed override of an abstract member on InternalAccessClass. a(ArrayList) casts index 0 into TreeRootExpression. a() clears listeners, parameterObjects and the other references but keeps stepLineNumber. a(string, object) and a(string) set and get the inverse set for "LayerAssignments" in Ifc2x3 and "LayerAssignment" in Ifc4, and b(string) says whether a name is one of the accepted ones. b() gives the one-element type name array { "IfcCsgSelect" }, and c() gives the matching class array. a(int) sets stepLineNumber, and d() and b(ArrayList) read and write parameterObjects.

The trouble is that overload resolution is the only thing telling these apart. a() and a(ArrayList) do opposite things. b(), b(string) and b(ArrayList) have nothing in common. The comments have grown to make up for this, for example "the type name at the same position in b()", and callers such as linkDefinesType read as a chain of a(...) calls that can't be followed without opening the base class. I will give each member a descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I could add well-named wrappers and leave the short names in place. That keeps the confusing abstract contract, though, and doubles the surface every entity has to satisfy. Adding more comments fails the same way, because the call sites stay unreadable. A straight rename of the abstract members and every override is the only way that actually clears this up. Because the members are abstract and the entities implement them with override, the compiler enforces it. Any subclass I miss stops compiling, since its override no longer matches anything in the base. That makes this a project-wide change: InternalAccessClass, every entity class with both schema variants, and every caller. The property-set linking code in the type entities, which calls b("DefinesType") and a("DefinesType", ...), is one example. Comments that name the old members, like the ones on the field declarations, have to follow so they don't point at methods that no longer exist.

Behaviour must not move. The inverse attribute strings stay exactly as they are, and the Ifc4 spelling without the trailing "s" is part of that. Unknown names still throw from the setter and getter. The Signature and LineNumberTable attributes and the method bodies stay untouched. Entities with no inverses, which always return false and throw "Unknown inverse attribute: ", need the same renaming. One thing I still need to check is whether anything looks these members up by name through reflection or string-based dispatch. A rename would break that silently, where the compiler would not catch it.

Since this is a refactor, tests should pin the existing contract through the new names. Setting a parameter list with one IfcCsgSelect element fills TreeRootExpression. reset leaves stepLineNumber intact. getStepParameter writes "#0" until setStepLineNumber assigns a number. hasInverse is true exactly for the names setInverseValue and getInverseValue accept and false otherwise, and those two throw for any other name. getParameterTypes and getParameterClasses both have length one and line up by position. getStepParameters returns whatever setStepParameters stored.

I also want one test for the DefinesType linking path. Linking the same type twice should leave a single entry in the lazily created SET. Unlinking a property set that was never linked should do nothing.